The generated wrappers pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The slot is really output-only. Every call site should pass it as an `out` argument so the wrappers match how the runtime exposes that parameter and build cleanly against it.

In the `InteropStaticValues` constructor, `il2cpp_runtime_invoke` gets the method info, the not-null instance pointer and a null argument array. The local `num` is passed by `ref` so the call can write an exception pointer into it. `RaiseExceptionIfNecessary(num)` then turns a non-zero pointer into a managed throw. The slot is only written by the native side and never read on the way in, so `out` expresses it correctly. If the invoke binding declares it `out`, `ref` call sites probably fail to compile. I keep the existing zero initialization, since it does no harm.

The same `ref`-to-`out` swap applies at every wrapper that calls `il2cpp_runtime_invoke`. That includes the constructors and the virtual string method in `NativeInputManager2`, and the files not in view still need a look. Nothing else changes, including the immediate `RaiseExceptionIfNecessary` check. A test should pin down two things: a native constructor that throws still surfaces as a managed exception, and a clean call leaves the slot zero.